Coupon price calculation and the gift-panel coupon pick check coupons against enum members such as Full, Reduce, Gold, Cent and GiftPanel. These are not the coupon types, units or jump types the protocol defines, and they have different numeric values. Coupons from the server probably never match, so discounts are not applied and no coupon is suggested in the gift panel. Coupon handling should follow the protocol's own values, and the stray enum entries should go.

Today the price method returns 0 for a free gift, then branches on `coupon.DiscountType`. Full returns 0. Reduce applies a FullMoney/SubMoney threshold, scaling amounts by 100 unless the unit is Cent, and FullMoney -1 means no minimum. Gold subtracts DiscountGold directly and clamps at zero. Those members are extra entries in the generated Pb enums with values 11, 14, 12 and 3. The protocol's own values are CdtTiyan, CdtDikou and CdtDiyong (4, the 抵用卡) for types, and CduFeng (2) for the unscaled unit. A coupon carrying a protocol value probably falls through every branch. The fix is not to renumber the stray entries. Hand edits in a generated file drift from the wire format and are lost on regeneration. I map each branch to its protocol member instead: the trial card covers the whole price, the 抵扣 coupon is the threshold reduction, and the 抵用卡 is the direct gold deduction. CduFeng replaces Cent as the unit compared without scaling.

Removing the stray members breaks every remaining reference. The gift panel filter has to use CjtGift instead of GiftPanel, and other usages of the dropped members still need a look. Tests should pin each type: a trial card gives 0. A price of 1500 with FullMoney 10 and SubMoney 3 in a scaled unit gives 1200. In CduFeng, FullMoney 1000 and SubMoney 300 against 1200 gives 900. FullMoney -1 skips the threshold. A 50 deduction against 30 clamps to 0. A price of 0 stays 0.